Nothing covers the 277CA path that records, in the TRANS_LOG table, which received file a 277CA was started for. A test for it needs the same sample claim tables, exchange data folder and company setup that the 837 database test already builds privately. That setup should be shared rather than copied, so both tests run against one consistent environment.

Today the database test class keeps its helpers private. Scalar runs a single SQL statement and returns the result. ExportSample drops and recreates the hcm_claims and hcm_claim_lines tables and stores the sample professional claim. The exchange setup sits inline in Creates837FromAQuery: it creates a temp "hcm-tests/exchange" folder, points the registry DataFolder at it through Edi837.Set, and writes Companies.xml with company C1. The new 277CA test in Ack277Tests needs all three. It has to seed TRANS_LOG, call Start277CA for "claims.837", and read back CA275FileName. Copying the folder and company code would let the two tests drift apart, so I am pulling the exchange setup out into an internal helper that returns the folder. I am also making Scalar and ExportSample internal, which is enough since both test classes are in the same assembly.

Creates837FromAQuery keeps its order: ExportSample first, then the exchange setup, then the trading partner. Its behaviour does not change. Because the exchange setup writes to the registry, Ack277Tests also needs to call Edi837.Restore on dispose, as I expect the 837 tests already do. The test should pin down that Start277CA returns true and that the row whose ID is 'TP01*claims.837' ends up with CA275FileName set to "claims.837". For that to work, a data wrapper that was never opened has to fall back to the production settings, which is a separate change on the connection side.